When a body unit's fixtures are only partly torn down, the colliders that survive are forgotten, so a later full delete leaves them behind. Also, deleting a body unit that never received a node crashes. Both teardown paths should finish cleanly.

Today `destroyAllFixtures` walks `colliderTable` and calls `DestroyImmediate` only on colliders where `needDeleteThisCollider` is true. It then clears the whole table anyway. Any collider it chose to keep is still attached to the object but no longer tracked. A later call with `deleteAll` true cannot reach it. I don't want to simply skip the `Clear`, because the table would then still list destroyed colliders. Removing entries during the foreach is also out. So I build a fresh dictionary of the survivors, keeping their string values, and assign it back to `colliderTable`. `appendcolliderTable` keeps its current handling. A test should run a partial pass, then a full one, and check that the kept collider is destroyed in the second.

`deleteExtraParts` assumes `unitNode` exists and sets `unitNode.unit` to null. For a unit that never had a node, that throws before `base.deleteExtraParts()` runs. Guarding the detach with a null check is enough. Setting the field to null and calling the base stay as they are.